In `CheckDetector`, the boolean that gets returned is named `addit`. The name suggests "add this asset", but the method returns true when the detector is already known. That is either because it exists among `_omniaAssets` or because it was already sent this cycle. New detectors that are actually added produce false. The misleading name invites misreading, so I want it named for what it means, with no change in behaviour.

Right now `addit` is false when the method starts. It becomes true in two cases. The first is when a detector in `_omniaAssets` has an `ExternalId` matching the string from `ScatsUtils.GetDetectorExternalId`. In that case the entry is removed and the loop breaks. The second is when `sendAssets` already contains that id. Otherwise the method builds a new asset, adds it to `_newAssets`, and returns false. So the return value means "this detector was already accounted for". That is nearly the opposite of what `addit` says. Callers reading `if (CheckDetector(...))` could easily get the logic backwards. I'm renaming the variable to `known` and leaving every assignment, branch and the return statement alone. That keeps the behaviour identical, including the remove-then-break pattern the comment explains. I thought about renaming the method or inverting the result to match the old name. That would change the contract for callers, and I'd have to check each call site. A local rename carries no risk.

Other unclear locals in the adapter get the same treatment, and none of those renames changes behaviour. In the region-name validation, `ascii` becomes `error`. In the resend alignment loop, `tivi` becomes `tPrevAlign`. In the feedback handling, `bySiteFeedback`/`byType` become `stopAssetUids`/`startAssetUids`. Existing tests should pass unchanged. If any test covers `CheckDetector`, it should pin three things: true for a matching detector, true for an id already in `sendAssets`, and false with a new entry in `_newAssets` otherwise.